When an enum item with a positive value ends up without a caption, the localizer calls Debugger.Break() unconditionally, and so does the WPF control that builds enum names. Without a debugger attached, that call can stop or crash the application, or prompt to launch a debugger. Missing captions should halt execution only under an attached debugger, and otherwise the application should keep running with a blank caption.

In the localizer, each branch fills item.Caption in its own way. After the first branch, the others key on a leading '§' or '¤' in enumString, or else split a "¦"-separated string by index. Every branch ends with the same guard: a blank caption and an ItemKey above zero call Debugger.Break(). The surrounding comment says the aim is to break into an attached debugger, but nothing checks for one. Break() is only meant to be harmless in development. On a machine without a debugger it can raise a user breakpoint, which can end the process or trigger a just-in-time debugger prompt. That means a single missing translation can take down a user's session.

The smallest fix is to add Debugger.IsAttached to each condition and leave everything else alone. ItemKey 0 may stay blank as before, and the caption is still assigned the same way. I'm not switching to Debugger.Launch, and I'm not wrapping the calls in a DEBUG-only conditional, because the developer-time break should still work in any build that has a debugger attached. The same unguarded pattern appears four times here and once in the WPF control's enumName check, so all five need the guard. A test should run the caption fill without a debugger, with a positive key and a blank caption, and confirm it finishes and leaves the caption blank.